The review screen wrongly shows "制御文字は使えません" for clean text in the user, title and content fields, and lets text with control characters through. Price inputs also lack a shared check against the 99,999,999 yen upper limit. Clean entries should save, bad ones should be blocked, and over-limit prices should be flagged.

IsValidMasterData(str, bool) returns true when the string contains a control character. The name reads like "is valid", so the review screen's add and update handlers negate it. As a result they warn on clean text and accept text with control characters. I am fixing those callers by dropping the negation rather than inverting the utility, because other screens probably depend on its current meaning. That still needs a look before I'm sure. Most callers seem to want newlines counted as control characters, so I'm adding a one-argument overload that forwards with true and documenting the true/false meaning on it. The content field keeps passing false so it can still hold line breaks. While in that handler file I'm also clearing the unused using directives.

For prices I'm adding OverMaxedPrice(double) to the shared utility class, so screens don't each hard-code 99999999. The comparison is strictly greater-than: exactly 99,999,999 passes and anything above it fails, including fractional values like 99999999.5. Tests should cover that boundary. They should also show that the one-argument overload gives the same result as passing true for a string with a newline, and that the content field still accepts line breaks.